When a second project is opened in the same view, the tags panel still shows the previous project's tags. Their labels are appended to the old text, and toggles for tags the new project lacks stay on. Each call should show only the current project's tags. Scene buttons cleared from the grid should also free the textures made for them, so memory doesn't grow.

InitializeTagsPanel only ever turns toggles on. For each toggle whose name, minus its first four characters, appears in the project's tags, it sets isOn and appends the label to tagsText.text. Nothing resets the panel first, so a second call stacks labels and leaves stale toggles on. I want to clear tagsText.text and switch off every Toggle under tagsPanel at the very top, before the early return for a project with no tags. A tagless project then also ends with an empty panel. I prefer this to unchecking toggles inside the matching loop, which would not clear the text. Turning toggles off may fire their listeners, and that still needs a look. The test should open a second project with different tags and assert that the text holds only the new label and that the old toggle is off.

EmptyGrid destroys scene buttons from the last child down to index 1 and keeps child 0, but it leaves each button's RawImage texture alive. Before destroying each button I will destroy the texture from GetComponentInChildren<RawImage>(). This probably assumes every button has a RawImage, and that the texture is one made for that button rather than a shared asset.